Touch panning of the camera misbehaves. A new touch can act on where the previous swipe ended instead of where the new one starts. The right-edge clamp also triggers under the wrong condition, so the camera snaps when it shouldn't. Panning should track only the current touch and clamp only when actually past the right edge.

When a touch begins, the Began branch resets startPos, mouseUpFlag and frameCount, but endPos keeps whatever value the last swipe left behind. Any code that reads endPos before the first Moved update probably computes a delta against a stale point. That would make a simple tap or the first frame of a drag jerk the camera. Setting endPos equal to startPos at Began gives a zero-length swipe until real movement arrives. I prefer this to guarding every later use of endPos.

The branch under the "右端にきた時" (right end) comment currently tests swipeRange * 0.5f > leftEndX - cameraSpaceMin. That reads the distance with the wrong sign. I will rewrite it as swipeRange * 0.5f < cameraSpaceMin - leftEndX, which measures how far cameraSpaceMin sits past leftEndX. The snap target, cameraSpaceMin + (rightEndX - leftEndX) / 2, stays as it is. The preceding branch and the sign conventions of the edge values still need a look to confirm the two branches don't overlap. Tests should check that a tap with no drag leaves the camera still. They should also check that the right clamp fires only beyond the limit and not while panning in the middle.